Uploading a PSD from the create-role panel can misbehave. When the server reports a percent of 100 or more while the job is not yet finished, the progress poll no longer waits a frame between polls. A file name containing curly braces can break the progress text, because the name ends up inside a format string. The three downloaded files (model, face texture, body texture) come from web requests that are never disposed. Polling should always pace itself, the progress label should show any file name as it is, and each download should be released once read.

The upload coroutine polls the server in a do/while loop until `progress_result.data.finished` is above zero. The per-frame wait, `yield return null`, sits inside the branch for `percent < 100 && finished == 0`. When the server reports 100 percent with `finished` still 0, or a negative `finished`, the loop condition stays true but that wait is skipped. I still need to check whether the top of the loop waits on a request of its own. If it does not, the coroutine spins inside a single frame and the client hangs. If it does, the poll still runs faster than intended. Either way the wait belongs at the end of the loop body, outside the branch, so every pass yields no matter what the percent says. The forward-only slider logic stays inside the branch, unchanged.

The label text is built as `string.Format(fileTitle + " 上传进度：{0}%", ...)`. That makes the user's file name part of the format string. A name with `{` or `}` either makes `string.Format` throw or gets read as a placeholder. I will format only the constant suffix and concatenate `fileTitle` in front of it. I will do this both in the loop and in the final 100% line. Escaping the braces in the name would also work, but it is clumsier and easier to forget.

After the two-second wait, the code downloads the fbx, face and body files in order. It reuses one `uwr` variable and never calls `Dispose`. Each `UnityWebRequest` holds native resources. Its `DownloadHandlerFile` probably keeps the target file open until the request is released, which matters because the role files are used right after this. I will dispose each request once its result and error are read: on the failure path just before `yield break`, and on the success path before the variable is reassigned. A `using` block would be neater, but it sits awkwardly around yields and nested else branches. Explicit calls keep the existing structure and the early exits clear. I will update the comment above the download sequence to say each request is disposed once read.

The same polling, formatting and download code exists in the PSD-change panel, so it needs the same three fixes. Otherwise the two panels drift apart.

Tests should cover these cases:
- A poll sequence that returns percent 100 with `finished` 0 for a few rounds still advances frame by frame and then completes.
- A file title containing braces produces the literal title followed by the progress text, with no exception.
- After a successful or failed download, the written file is not held open, so it can be opened or moved immediately.